Two file helpers misbehave. Saving a protobuf file silently does nothing whenever the device has no network connection, so offline progress is lost. Copying a folder refuses a target that merely shares a prefix with the source, such as copying Levels to Levels2, as if it were a subfolder. Saving should always write, and only a true copy into itself or a subfolder should be rejected.

Today SaveProtoFile returns early when GameUtil.IsNetworkReachability() is false. A local file write has nothing to do with connectivity, so I drop that guard and its mention in the summary. GameData.SetValue has the same check and loses writes the same way, so I remove it there too. The stream is opened with File.Create and closed by hand. If Serializer.NonGeneric.Serialize throws, the handle stays open and the next save may fail. I wrap the stream in a using block so it is disposed on any exit.

CopyDirectory rejects any target whose FullName starts with the source FullName, ignoring case. That treats "Levels2" as if it were inside "Levels". Making the compare exact would still allow copying into a real subfolder, which is what the check exists to stop. Instead I trim any trailing Path.DirectorySeparatorChar from both paths, append exactly one separator, and then do the prefix test. This keeps the case-insensitive comparison. It still rejects the same folder and anything nested under it, and it accepts siblings with longer names. Trimming first also stops a source given with a trailing separator from picking up a doubled separator. A test should copy Levels into a sibling Levels2 and check that a file arrives there. It should also assert that copying into Levels/copy still throws.